Some customers of a company have addresses on file, but none of those addresses is marked as primary. Anything that expects a primary address then has nothing to use for them. We need a utility that repairs this for a whole company in one call. It should mark one existing address per affected customer as primary and report how many customers it fixed. If something goes wrong, it should report the failure rather than throw.

The utilities class already has helpers that take a PersistenceManager, QueryStrategy, ILoggingService and ExCoreInfo. They look entities up through EntityTools.Find with field/value pairs. I'll follow that pattern. First I find the company's Customer rows by CompanyCode, falling back to 0 when info is null, and collect their CustomerCodes. Then I fetch every CustomerAddress whose CustomerCode is in that list. I group the addresses by customer and keep only the groups where no address has IsPrimary set. From each such group I pick the address with the lowest Id, which makes "first" deterministic instead of depending on query order.

Customers with no addresses at all produce no group, so they are left untouched. That is intended. Customers that already have a primary are skipped. I only call pm.SaveChanges when something actually changed. The method returns a count message, and on an exception it logs through LogException and returns a "Failed:" string, so callers never see a throw. I'm assuming Find accepts a list as the value and treats it as an IN match; that probably holds, but it needs a check. Tests should cover a mixed set of customers, check that the lowest-Id address is the one chosen, check that a second run reports 0, and check that an empty company also reports 0.